On devices running Android 6.0 through 8.1 (API 23 to 27), the location permission check always reports that access is granted, even when the user never granted it. Only API 28 actually checks anything. Location is a run-time permission from API 23, so the check should report it granted only once the user has granted it. This keeps the app from acting as if it has location access when it does not.

Right now CheckLocationPermissionAsync only runs the foreground check, CheckLocationPermissionAPI28, when SdkInt equals BuildVersionCodes.P. Anything below that falls through and returns true with no check. That matches the doc comment ("Below API 28 it always returns true"), but it is wrong for API 23 to 27, because run-time permissions began with Marshmallow. The simplest fix is to widen the equality into the range M through P. The foreground-only check already does what those versions need, and I don't want a separate branch for each version. API 29 and above keep their own paths. Below M it should still return true, since install-time grants cover it there. I'll also update the doc comment to describe the new bounds. CheckLocationPermissionAPI28 probably relies on no API-28-only calls, but that still needs a look.

For the test, I'll pin SdkInt to BuildVersionCodes.O, which is inside the widened range but not P. With both location permissions removed from AndroidHost.GrantedPermissions the check should return false, and once they are added it should return true. The test needs a concrete activity. I'll reuse the HostActivity nested in DetailViewTests, which means it has to become internal instead of private. The finally block restores SdkInt and removes the granted permissions so other tests in the "Android host" collection aren't affected.